The packet ID enum has names that follow no single pattern. The mail manager tags its requests with `GS2U_MAIL_*` IDs. Other code uses prefixes such as `UZ_`, `GSP_`, `S_G_`, `GM2GS_REQ_` and `eID_`. In one place an ID ending in `_RES` is used to send a request. This makes it hard to tell which ID belongs to which packet, and mismatches slip through.

The mail code should name its packet IDs after the request classes it actually sends, such as `GS_MAIL_DELETE_REQ`, following the same convention as the rest of the client. Mail list, read, delete, delete-all, reward claim and new-count requests must behave exactly as before.

Each mail request in `CMailManager` except `Request_NewMailCount` follows one shape. It asks `CheckPacketManager` whether the packet is enabled, builds the request from the object pool and sends it with `SendPacket.SendObject`. It then releases the object and disables that ID so a second click cannot resend it. Every step currently uses a `GS2U_MAIL_*` enum member, while the objects being sent are `GS_MAIL_DELETE_REQ`, `GS_MAIL_READ_REQ`, `GS_MAIL_DELETE_ALL_REQ` and `GS_MAIL_NEWCOUNT_GET_REQ`. The list and reward requests use the same prefix. So the ID name and the packet type disagree. The same disagreement appears across the client in other forms: `UZ_USER_NAME_SET_REQ`, `GSP_LOGOUT_REQ`, `eID_GS_ITEM_AWAKE_REQ`, and `PKID_GS_ITEM_USE_EXP_BOOK_RES` used for an outgoing request.

The fix is a project-wide move to one convention: a `GS_` prefix plus the packet's own name. For this file that means swapping every `GS2U_MAIL_*` reference for its `GS_MAIL_*` counterpart. I could add alias members so the old names keep compiling. That would leave two names per ID, and the whole point is that one name maps to one packet, so I'd rather rename all call sites.

The real risk is the pairing between lock and unlock. `CheckPacketManager` keys on the enum value. The reset routine near the top of this section re-enables the list ID after `ResetUpdateDelay`. If that routine and `Request_Mail_GetList` ended up on different names, the list request could stay locked for good. So every check, send and disable in one request must use the same new ID, and the reset must match the list request. The response handlers that re-enable delete, read, reward and delete-all probably live in other files. Those need a look so that no handler still enables an old name.

I also need to confirm that the renamed members keep their numeric values. `SendObject` puts the ID on the wire, and the server must still route these packets the same way. That depends on how the enum is defined, so it still needs checking.

Some behaviour must stay untouched:
- `Request_TakeGift` passes `!isall` as the second argument to `CheckPacketEnable`, and that logic stays as it is.
- `Request_NewMailCount` takes no lock at all, and that stays too.
- The UI opening in `Request_MailRead` sits between send and disable and is unaffected.

A test should confirm four things:
- The build succeeds with no remaining reference to the old mail names.
- Each request method sends under the expected numeric ID.
- A second call returns false until the matching response or reset re-enables the packet.
- After the reset routine runs, `Request_Mail_GetList` can be sent again.